When a rectangular slab design runs "calculate all" under EN 1992-4 or AS 5216, the anchor list is filled from the same catalogue view that the ACI path uses. It should come from the design-method tree. As things stand, an EN design, metric or US, cannot be counted on to list the catalogue's anchors, sizes and embedments. Calculate all should list the full catalogue for those design methods, and every other method should behave as it does today.

Today the else branch of this test helper always fills vm.AnchorSize from GetAnchorTreeDataForRectangularSlabAndTopOfDeckAllBMEView. It goes through Rows.ToObservableCollectionFromList and anchors.GetAnchorTreeDataForRectangularSlabAndTopOfDeck, passing the slab's SelectedMethod, the selected design method, the design type and the base material id. Nothing in that call's choice of view depends on the design method. An EN 1992-4 or AS 5216 design therefore reads the same view as ACI, even though those designs are meant to read the DM tree, GetAnchorTreeDataForRectangularSlabAndTopOfDeckAllBMEDMView.

My fix branches on Globals.Default.CurrentDesignMethodValue being 3 or 38 and picks the DM view type for both the query and the row conversion. All other values keep the existing view. I pull the SelectedMethod lookup into a local so the two calls share the same arguments instead of repeating the long chain. The rest of the branch still calls LoadTODMDatasets afterwards. I could have passed the view type in as a parameter, but the split by method belongs here and keeps callers unchanged.

The row converter is also being adjusted elsewhere. It copies views whose name ends in "UnitView" as-is, and it moves the Embedment-to-string case ahead of the double case, keyed on the target property type. The new test should open the CEN slab template in metric and in US units under method 3, plus the metric ACI template under method 40. In each case it should check that calculate all yields 8 rows: families 101 and 102, two sizes each, two embedments per size.